Two UI dialogs misbehave when they are closed and quickly reopened. On the start screen, if I press "send code" on the register or reset-password dialog while offline, cancel, and reopen, the send button can stay disabled with its countdown label long after the cooldown should have ended. Also, reopening the exit confirmation or the in-game pause menu while it is still fading out leaves it hidden or half-faded. Reopened dialogs should come back fully visible and usable, and the send button should recover as usual.

My guess is that the send cooldown runs as a timed routine on the dialog view. Cancelling deactivates the view, which probably kills that routine partway through. Nothing then puts sendBtn back to interactable or resets sendBtnLabel, so the button stays stuck. I want the cooldown to end correctly even if the dialog is hidden while it runs. That means finishing or restoring the button state when the view is re-enabled, or working from an end time instead of a routine that needs the object to stay active. The fix should be shared, because registerView and resetPwdView behave the same way. The test covers both. It presses send, waits 1 second, cancels, reopens, waits 61 seconds, and checks that the button is interactable and both labels read "发送验证码" again.

The fade problem is probably a race. When hide starts its fade-out, its completion step still deactivates the object and leaves the alpha at zero, even if show has been called in the meantime. Show has to cancel any close that is still pending and drive canvasGroup alpha back to 1. The toast and the pause menu probably share this code, but that still needs a look. I'll add two reopen-while-closing tests. For toastView, the test cancels, waits 0.1s, and clicks exitBtn again. It then expects the object to be active with alpha 1. For the pause menu, the test clicks hideBtn and then backBtn while the fade is still running. It expects alpha 1 and the game to still be paused.